The JSON lookup helper promises never to throw, but its numeric conversion can. A value right at the top of the long range passes the range check and then overflows during conversion. Converting to float, double and long is also broader than we need. The helper should convert MiniJSON numbers only to int, truncating fractions and returning the default when the value is out of range.

Today TryGetValueJ returns the value directly when it already has type T. Otherwise, when the value is a long or double and T is int, float, double or long, it takes the value as a double. For int and long it truncates and compares against that type's MinValue/MaxValue, then calls Convert.ChangeType. The long bound is the problem. long.MaxValue becomes 2^63 when turned into a double, so a value equal to that passes the `>` check, and ChangeType then throws OverflowException. That breaks the documented contract. Generic ChangeType through a double also hides precision loss for large longs, and float conversion was never really needed.

I'll narrow the numeric path to T == int. I'll truncate once, reject anything below int.MinValue or above int.MaxValue by returning def, and cast through object to T. Every int bound is exactly representable as a double, so the comparison is exact and the cast cannot overflow. A double still reads as double and a long as long through the direct `value is T` path. Only cross-type requests like long→double, double→long or anything→float now fall back to def. Callers elsewhere that rely on those conversions probably need a look. Tests should cover in-range int, negative and positive truncation, values just past each int bound, and a float or long request on a mismatched number returning def.